In the enrollment registration management list, picking an earlier year from the year dropdown shows blank or wrong major names, because they are matched against the current enrollment year's majors instead of the registrant's own year. The grid also fails when a filter returns no rows. Moving to another page does not land back on the chosen page after the reload. Major names should be correct for any year, empty results should display cleanly, and paging should stay on the selected page.

The query in BindData resolves zymc from zs_ss_zydm by zydm and yxsh, and restricts nd to the single zsnd in zs_dwxx. Rows are filtered to a.nd equal to the selected year, so for any past year the subquery looks up majors of the wrong year and returns nothing or a stale name. I can match nd to a.nd directly. That ties each row to its own year's major table. Matching to the dropdown value would also work, since the rows are already filtered on it. The row's own column is simpler, though, and it stays correct if the year filter ever goes away.

The retry path after a bind failure sets CurrentPageIndex to PageCount-1, and the comment already admits that this gives -1 when there are zero rows. The second bind then fails too. Clamping with Math.Max(0, …) puts it on page 0, which DataGrid accepts for an empty source. In dgData_PageIndexChanged I store e.NewPageIndex into Session["Pagebmgl_ss"] as it is. The code that restores the page from that key probably treats the value as 1-based and subtracts one, which would land on the page before the one chosen. So I will store NewPageIndex+1. Before I do, I still need to check how that key is read, and check any other place that writes it, so they all agree. A test should cover three things: a past year showing correct major names, a filter that yields zero rows binding without error, and a click on page N coming back on page N.